When a new branch is created in the branches screen with parameter 12 active, the branch is supposed to be copied to the central database as well. The fax captured on the screen does not reliably reach that central copy, so the central record can differ from the local one. Creating a branch with a fax while parameter 12 is on should leave a central row with that same fax. This should happen without adding any extra message to the user, so the central data stays consistent with what each branch actually captured.

The current test for the branches screen creates, edits and deletes a branch through frmSucursales. It first saves an empty form to trigger the "Favor de capturar los datos marcados." message. It then fills txtDescripcion and txtTelefono, saves, edits the phone and deletes the branch. Its checks cover only the local database, the list contents, the two captured messages and estatus ending at 0. It never touches txtFax and never runs with parameter 12 enabled, so the copy to the central database is not exercised at all. That probably explains how a missing or wrong fax in the central insert went unnoticed. The code that builds that insert still needs a look to confirm exactly where the fax is dropped.

The test needs to run the same flow with parameter 12 on. I want to switch it on with a plain update through Ayuda.Valor before the STA block and switch it back off in a finally. The parameters table is shared by the other tests, and a failing assertion inside EnSta must not leave the central copy active for them. I prefer this to leaving the parameter on globally, which would silently change the behaviour of unrelated tests.

Inside the flow I add a fax value next to the phone before the first real save. After the finally, I query the central database with Ayuda.Central by the unique name and compare the fax column to the captured value. Reading it after the parameter is reset is fine, because the copy happens at insert time. Editing only the phone and then deleting the branch should not remove that central row. Looking up by descripcion is safe because Ayuda.Unico generates the name. Taking Rows[0][0] assumes the row exists, so a missing copy shows up as a failure rather than a false pass.

The existing assertions on Ayuda.Mensajes and the final estatus stay as they are. That pins down that turning on the central copy adds no new message box and does not change the local soft delete.